Messages arriving on this MIDI input connector carry channel, note and velocity but no event type, so downstream code cannot tell note-on, note-off or program change apart. Incoming messages should say what kind of event they are, and the connector's direction should use the same both-ways value that the other connectors use.

Right now `inDevice_ChannelMessageReceived` builds a `MidiMessage` and fills in Channel, and Note and Velocity from Data1 and Data2, but never sets `Event`. Consumers that branch on the event type, such as the Toub connector's `Send`, which skips `Unknown` and `Aftertouch`, probably see a default value and either drop or mishandle these messages. I'll map `ChannelCommand.NoteOn`, `NoteOff` and `ProgramChange` to the matching `MidiEvents` values and send every other command to `MidiEvents.Unknown`. The existing comment already warns that non-note commands reuse Data1 and Data2, and tagging them `Unknown` keeps them from being read as notes. I could rebuild the raw bytes and call `Decode`, as the Toub connector does. A short conditional chain fits the field-by-field style this handler already uses.

Mapping is by command only. A NoteOn with velocity 0 stays NoteOn, and controller or pitch-bend messages become Unknown. `Direction` must return `DataDirection.Both` like the other connectors, and any remaining uses of `BiDirection` elsewhere still need a look. Tests should check the three mapped commands, that a control change gives `Unknown`, and that `Direction` returns `Both`.